The template server still uses the old location types (global, user, local organization) when it decides whether someone may create, change or delete a template. Template locations are moving to dedicated template folders whose types are standard and personal. The permission check should follow that model so standard locations are open and personal ones are not. Refusal messages, which are already translated when built, should reach the user in that exact wording.

The permission logic branches on `location.Type`. When the earlier checks don't decide, a `Global` location sets `permitted` to true and a `User` location sets it to false. Other parts of the templates server are dropping the Organization and Position node types for `EsdhTemplateFolder` and `Document`, and the location-type switch there stops using `LocalOrganization`. So the types this check relies on are being replaced. I map `Global` to `Standard` and `User` to `Personal` and keep the same outcome for each: standard stays permitted, personal stays refused. That way only the names change and the decision itself does not. Any type that matches neither branch probably still falls through to whatever follows, and that path needs a look against the new enum.

The three guards that throw `AccessDeniedException` for create, delete and change build `userMessage` with `@_`, so it is already localized. Elsewhere the exception's parameters are now named `localizeMsg` and `showMessageOnClient`. I pass an explicit `false` as the third argument. That is most likely `localizeMsg`, so the translated text is not translated again. I need to confirm which parameter it actually binds to, because passing it by position is easy to get wrong.

Tests should check that a standard location permits, a personal one refuses, and each of the three refusals throws `AccessDeniedException` whose user message is the translated text, unchanged.